SQL Server backups never work. The target path is a fixed D: drive file that many machines do not have. The BACKUP runs inside a transaction, which SQL Server refuses. The caller is never told where the backup file went. Backups should land in a writable, unique location and report their path back so it can be handled and cleaned up. Separately, the SQL connection string, which holds the password, should not sit readable in the config file, and loading it back must still produce a working connection string. The script-file reader should also be closed when execution fails.

The script-run path opens a StreamReader, reads the whole file and calls sr.Close() only after the commands have run. If ReadToEnd or any of the database work throws, control jumps to the catch and the reader is never closed, so the file stays locked. I'll read the text inside a using block so the reader is gone before any database work starts. That lets me drop the trailing Close.

The SQL branch of the backup has several faults. It writes to a hard-coded D:\CWTempSQL.bak. It wraps BACKUP DATABASE in BeginTransaction, which SQL Server rejects. Inside the command's using block it calls connection.Open() again on a connection that is already open. The database variable starts as an empty string, where it should hold the connection string from GetConnectionString(). I'll drop the transaction and the second Open and run the command directly. The path will come from the machine's temp folder, passed through GenerateUniqueFileName so repeated backups don't overwrite each other. The database name already escapes "]". The path already goes inside single quotes, so I'll double any "'" in it too, since a temp path can contain one. On success I'll assign the path to backupFilePath so the caller can report it and delete it. One caveat: the server writes the file, so the path only matches a local file when the server runs on this machine. I'll state that in a comment and not hide it. I still need to check how the callers use backupFilePath.

For the connection string, the writer elsewhere now stores the sql connection string and the password field through Utils.ProtectSecret. The reader here must therefore pass valueNode.InnerText through Utils.UnprotectSecret, or the loaded string won't connect. Entries written earlier in plain text are probably affected as well. I need to check how UnprotectSecret treats input it didn't produce.

Tests should add a sql connection with a known password and check three things. The config file must not contain it. The listed password must differ from the plain text. Building the server connection string from the listed value must give back ";Password=…;". An unknown database type should return sInvalidDatabaseType. A backup test would ideally assert that the returned path sits under the temp folder and is unique per call.